The edge-list walks in this layout code step to the next out-edge through a member with an unreadable name, `tXXh`. That makes it hard to tell what each loop walks, and easy to mix it up with the in-edge or previous-edge links. Every traversal that steps along a node's outgoing edges should use a clear, descriptive name for "next edge", with no change in behaviour.

In this file, node out-edge lists are walked in several places. One loop skips edges whose target is an assistant. Another collects non-assistant edges and then moves them onto a dummy node with `graph.ChangeEdge`. A third moves the dummy's edges back onto the root. Each step reads `outEdge.tXXh`, whose meaning is only clear from how it is used: the following edge in the source node's outgoing list. I want to rename that member to `Next` on the edge type and update every caller. Adding a wrapper beside it would leave two names for one link, so a rename is cleaner. The same cleanup probably applies to the in-edge link, list-cell stepping and the cursor accessor elsewhere, and those callers need updating together. I'll leave the list head `aX3P` alone for now.

Behaviour must not move. The loops that call `ChangeEdge` read the next edge into `nextEdge` before relinking, because moving `outEdge` rewrites the list it sits in. That order has to stay exactly as it is. Tests should pin down that the layout results, including edges restored to the root, match those from before the rename. The project must also build with no remaining reference to the old name.